The MVO selection screen has no way to turn what the user picks into a request the server understands. That covers product family, identifier, model number and version, plus the options offered for that model. Without it, a new radio cannot be created from the screen. The new radio should be made with every offered option, including the choices nested under each one.

The local service's conversion extensions handle packages and similar server models, but nothing maps an individual server option into the UI's option type or maps the selection context into SelectMVOArguments. The shared services are gaining GetAvailableOptions and GenerateDefaultEMRadioByMVO. The context is gaining an AvailableOptions collection of MVOOption. So I need a ToUIModel for OptionDesItem that just wraps it, and a ToServerModel for SelectMVOContext. That second one copies the selected family, identifier, model number and version and builds an OptionsCollection.

The radio is made with all offered options, so I don't filter by any selection. I flatten each MVOOption's own Option plus every child's Option into one OptionsList. I keep the parent before its children so the order stays predictable. A test should check that parents and children both appear, in that order. It should also check that the four selected fields carry over unchanged and that an empty AvailableOptions gives an empty list rather than null.